The exception factory methods in the client exceptions namespace do not agree on what to call the local variable that holds the exception being built. Some call it `re`, others call it `annex`, and neither name says what the value is. Anyone reading several of these factories side by side trips over the difference, and any edit that spans them has to allow for both names. We want one clear name used everywhere the pattern appears, including the Charting factories. Behaviour must not change: the same exception codes, resource keys, invariant messages and metadata.

Each factory does the same steps. It reads the localized message from the resource class, here `PelneRexExceptions.Charting`. It constructs the exception and sets `ExceptionCode` and `ResourceKey` in an object initializer. When `Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` from `ResourceManager.GetString` with the invariant culture. It returns the result of `AddMetadata<ChartingPelneRexException>()`. The only thing wrong is the local's name, `re`, which doesn't say what it holds. Other files use `annex` for the identical local. `result` describes the value and reads the same in every factory, so I'm standardizing on that.

I'm doing a plain rename and leaving the structure alone. I could have folded the construction into a helper or returned straight from the initializer, and the repetition across files tempts me to. But that would change the code's shape, and it reaches into the invariant-message branch, which has to run before `AddMetadata`. That order matters: the comments elsewhere note that metadata is attached once every field is final. So I'm only renaming. Inside each method, every use of `re` becomes `result`: the declaration, the `InvariantMessage` assignment inside the culture check, and the receiver of `AddMetadata`. Missing one would fail to compile, and nothing else in these methods is named `result`, so nothing clashes.

The same rename goes through the Analysis, CellListTemplateDesigner, ChannelAdmin and other exception files, so every factory ends up reading the same way. Since behaviour is unchanged, the existing tests should still pass untouched. A useful check is that each Charting factory still returns an exception carrying its code, for example "Client-Charting-439FE09E" and "Client-Charting-2B39549F". It should also carry the matching `ResourceKey`, and an `InvariantMessage` set only under a non-invariant UI culture.